On an Ethernet-only model such as the Iris Touch 420 NG, with only the Ethernet path in use, the DC09 main IP receiver address should be editable on the DC09 transmission tab, and pressing Update should write it to the unit. Without that, the unit keeps reporting to the old receiver.

ValidateConnectionData builds Paths as a sum of the EnableEth, EnableGPRS, EnablePSTN and EnableWifi flags. Its own comment admits that those flags are not set from the form in that method. So the path flags the configuration works from can be stale or false even when the unit reports %I25=1. My guess is that the DC09 tab, or its write step, decides whether the Ethernet receiver applies from those flags. For an Ethernet-only unit the IP receiver is then greyed out or skipped. The DC09 code still needs a look to confirm this.

The fix is to set each Enable flag from its path checkbox right before Paths is summed. Fixing just the DC09 tab would leave the same stale flags to trip up other tabs. The test should pin three things:
- the main address box is enabled for this model with %I25=1;
- after Update, the log holds AT%i138="010009008007", the undotted, zero-padded form of 10.9.8.7;
- the lowercase "i" in that command stays as it is.